The server's device-info and value-read calls name their result fields differently from what the shared RPC contract and its clients expect. Callers read "name/isOnline" and "hasChanged" where the contract speaks of a device name, a connection flag and a success flag. The names should agree.

GetDeviceInfos returns a list of (name, isOnline) tuples built from the _devices dictionary, with the key as the name and the flag always true. GetValue returns (value, hasChanged), where the bool comes from the device's out parameter. These element names are probably also declared on the service interface or client proxy being updated alongside. C# rejects an implementation whose tuple element names differ from the interface it implements, so this file has to use exactly the new names: DeviceName and DeviceIsConnected for device infos, and isSuccess for the GetValue flag.

I am only renaming. Values, types and element order stay the same, so anything that reads Item1 and Item2, or serializes by position, keeps working. Code that reads the old element names by name will stop compiling, so every call site needs a look. A test should check that GetDeviceInfos still reports each registered device under DeviceName with the flag true, and that GetValue returns the device's value together with the out-parameter flag as isSuccess.